The startup and serial-entry code depend on licence helpers that this project does not yet provide, so it cannot be built and run. At startup the program should work out its licence mode from the key file that the serial entry form saves in the program folder, and treat a missing file as evaluation mode. A serial typed by the user should be checked for the correct form, with a clear Japanese error message if it is wrong. The dongle should be looked for, and when a licence is in force its expiry date should be shown.

frmMain_Load already creates g_WebLicense and oSuperPro and branches on NetMode, and the shared module is gaining SP_MODE, NetMode, Srial_No, key_tbl, LMDate and TDDate. Nothing yet fills these in. Callers probably expect routines named GetNetMode, funChkSrial, Sp_Pro_Env and Expiry_Msg, and I still need to check each call site against the signatures I pick. I am putting them in this module, beside the existing key-check function, so the licence logic stays in one place.

For reading the key file I follow the format FrmSrial already writes: a coded serial on the first line and the NetMode on the second. I decode the serial the same way funLogin does, so both paths give the same Srial_No and I do not add a second format to maintain. The path comes from GetAppPath, which is being added to the shared helpers. NetMode and Srial_No are reset at the start, so a missing file gives -1 and an empty serial and not stale values. Characters outside 0–9 and A–Z are skipped during decoding. A file with no second line needs a check of what Val does with the Nothing that ReadLine returns there. The serial check accepts exactly twelve characters of 0–9 or A–Z. Because Like is probably compared case-sensitively, lowercase input is probably rejected, and I need to confirm the Option Compare setting. Sp_Pro_Env only records whether the dongle is present. Expiry_Msg shows nothing unless SP_MODE is positive and LMDate is set, and it adds the update date only when TDDate is not empty.

Tests should cover these cases. With no key file, NetMode is -1 and Srial_No is empty. A well-formed file gives the NetMode from its second line. funChkSrial accepts twelve valid characters and rejects eleven, thirteen, or any character outside the allowed set. Expiry_Msg stays silent in evaluation mode.